The FishEye add-in code is cluttered with noise that makes it harder to read and review. The handler methods end with calls meant to keep the current object alive, even though `this` is clearly reachable for the whole call. The same calls appear at every early return. There are also leftovers that do nothing: a branch on `shotpoint.Build()` whose only body writes an empty string to the console, and redundant `(Element)` casts on `sp.Element`. Behaviour should stay exactly the same, but the code should say only what it means. This applies here and in the related panel, request and helper classes.

Right now nearly every method in this handler ends with `System.GC.KeepAlive(this)`. That includes the early returns when `ActiveUIDocument` or its `Document` is null, the shotpoint creation path, the delete path and the visibility toggle. It also covers the method that starts a thread running `MakeShots`. These calls do no useful work. `KeepAlive` only matters when an object owns a native resource that a finalizer could release while a raw handle is still in use. These are ordinary instance methods, and the objects stay referenced elsewhere, probably by the external event and the dockable pane. Removing the calls changes nothing about lifetime. It only removes repetition that hides the control flow.

The same clean-up fits a few nearby oddities. After `Shotpoint.Create`, the code tests `shotpoint.Build() == true` and then writes "" to the console, which has no visible effect. I'll just call `Build()` and discard the result, so the build still runs inside the transaction and the commit happens as before. In the visibility code, `((Element)sp.Element)` wraps the calls to `CanBeHidden` and `IsHidden`. I'm dropping the cast on the assumption that `sp.Element` is already typed as `Element` or something derived from it. I should check the type in `SphericalShotsAPI` before relying on that. If it is typed loosely, the cast has to stay.

One case looks different at first: the `KeepAlive` after starting the `MakeShots` thread. Keeping `this` alive there has no link to the worker thread. The thread gets its own arguments, `sps` and `shotCreator`, and whatever it needs from the handler it holds through its delegate. So that call can go too. The `KeepAlive` inside the msclr interop context also needs a look, because that class does disposal work, but it is a managed wrapper and `Dispose` already calls `SuppressFinalize`. The sibling files get the same treatment. The `Request.Take` exchange should use `RequestId.None` rather than a bare 0. I'll also tidy the stray double semicolons and the `this as FrameworkElement` in the panel.

No behaviour changes, so tests should confirm that shotpoint creation still commits with `Build` called once. Hide and show should pick the same elements as before. `Take` should still return the pending request and reset it to `None`. The early returns with no active document should still exit cleanly.